The advanced sensor unit check result screen can fail when it reads the detector's ROM version before the detector has answered. Until the detector reports a version, the version property should give an empty string and never null, so callers that check its length keep working.

Right now `alcVersion` only guards against `_ASC` being null. When `_ASC` exists but its own `alcVersion` is still null, the property passes that null through. That probably happens before the detector has replied. `Form_AdvancedSensorUnitCheckResult` reads `Length` on the value, so it would throw in that window. I could add a null check inside the form, but other callers of the property may make the same assumption. Fixing it at the property covers all of them. A null-conditional access with a fallback to `string.Empty` folds both cases, a missing `_ASC` and a missing version, into one expression. I'm also adding a summary comment that states the empty-until-answered contract and names the form that depends on it.

`alcTimes` returns an int, so it doesn't have this problem and I'm leaving it alone. The property is virtual, so any subclass overrides still need a look to confirm they keep the same non-null guarantee. A test should pin down three cases: with `_ASC` null the result is empty, with `_ASC` present but its version null the result is empty, and with a reported version that exact string comes back.